Two variable names in the attachment extraction add-in are misleading. The background worker's argument is called `util` even though it is an ArgumentType carrying mail status, auto-extract and mail id. The attachment-name helper's parameter is called `newEmail` though it accepts any mail item. Rename both so the names say what they hold, with no change in behaviour.

In dirtyWorker_DoWork the event argument is cast to ArgumentType and stored in a local called `util`. Its mailstatus, autoextract and mailId fields are then passed to Globals.ThisAddIn.Getallattachments. `util` suggests a helper object, not a bundle of call arguments. I am renaming it to `argument`, which matches the type and the e.Argument it comes from. Getattachmentsnames takes a MailItem named `newEmail`, but nothing in the method depends on the mail being new: it only joins attachment file names with commas and strips the leading comma. `mailItem` describes the parameter more accurately.

Both names are local to their methods, so every use sits in the same place and no callers need to change. Named-argument calls to Getattachmentsnames would be the exception, so I still need to search the project for those. This is a pure rename, so there is no new behaviour for a test to cover. Building the project and running the existing extraction flow is enough to confirm nothing shifted.